When a PEP terminal sends additional data that contains a tag the parser does not recognise, parsing the frame apparently never finishes. It should stop at the unknown tag, keep the fields it has already read (such as the transaction date), and return normally.

A UP frame with additional data goes through PepMessageParseService.Create, which walks the tag/length/value pairs. Given a known 9A date followed by something like 9F33, the walk probably stops advancing once no known tag matches, so the loop spins forever. The caller then hangs instead of getting a message. I still need to confirm exactly where the position fails to move. Stopping at the first unknown tag is the safest fix. Trying to skip it would mean guessing its tag and length encoding, and a wrong guess could misread everything after it.

The test should pin down three things. The call returns at all, so I run it through Task.Run and wait with a five-second cap rather than letting the suite hang. The phase is still WaitingForAdditionalData. The 9A value 251212 before the unknown tag still becomes 12 December 2025 in AdditionalData.TransactionDate.